The sync code that parses server replies walks each "rows" array with a loop variable called object2. The name says nothing about what the variable holds, and the same meaningless name appears in every upload and download method in this file. That makes the index-matching logic harder to follow, since server rows are paired with local list items by position. I want the loop variable renamed so it is clear that it is one row token from the reply. Behaviour must stay exactly the same. This matches the clearer naming being applied to the related sync code alongside it.

Every method in this file that handles a server reply follows the same shape. It deserializes the response into a JObject, takes jsonRoot["rows"] as a JArray, and loops over it with foreach (JToken object2 in rows). Inside the loop it immediately casts to JObject row = (JObject)object2. GetMemberGift builds memberGiftInfo items from each row. The recharge-scope read maps each row with ToObject. The upload methods use isSuccess(row) and, by a running index i, write row["ID"] back into listsend[i] or list[i]. The name object2 carries no meaning. A reader has to trace it to see that it is just the raw token before the cast to row.

The fix is a pure rename. I'll call the loop variable rowToken, which pairs naturally with the existing row local. One is the JToken straight from the array and the other is the same thing cast to JObject. I considered iterating directly as foreach (JObject row in rows), which is the form the related address-sync code uses. That would drop the explicit cast line. But it would change every loop body in this file, and that is beyond a naming cleanup. The explicit cast keeps the current behaviour visibly identical. A non-object token still fails at the same cast statement, just as it does now. So I keep the two-step form and only change the identifier.

Nothing else moves. The null and blank handling for "rows" in GetMemberGift stays as it is, with its fallback to an empty JArray. So does the absence of that guard in the recharge-scope method, where a missing "rows" makes the loop throw and the error is only logged. The index counters, the isSuccess checks, the int.Parse of row["ID"] and the writes back into the lists all stay untouched. The comments about positional matching stay accurate, because they talk about rows and list items rather than the loop variable.

I need to make sure rowToken doesn't collide with any other local in the enclosing methods. Each loop is in its own method scope, so a duplicate within one method is the only risk. A careful search-and-replace of object2 should cover all occurrences in this file. Afterwards I should confirm that none remain, so the naming is consistent across every method. The companion change in the address and hand-over upload code renames flags to addresses and temp to row. It is independent, and nothing here depends on it.

The rename can't change the compiled logic, so the main check is that the project still builds. Any existing tests around these sync paths should still pass. If I add a test, it should pin down the behaviour the rename must preserve. A reply with two successful rows should set ID and clear the update flag on the matching items by position. A reply whose "rows" is missing should still give an empty list from GetMemberGift rather than an exception.

There is no risk to serialized data, because the loop variable never reaches JSON property names or database columns. The names that matter to the server, such as "rows" and "ID", stay unchanged.